The Tornado_Spawn skill description always shows a hard-coded 3 as its first value, which is meant to be the tornado auto-spawn interval. If the interval changes, the tooltip will silently be wrong. The description should show the real interval the tornado system uses.

Today the argument builder handles SkillType.Tornado_Spawn as a special case. It always returns two format arguments. The first is a literal 3f. The second is displayUpgradeValue when hasUpgradeValueArg is true, otherwise 0f. The literal 3 is a magic number that mirrors the tornado auto-spawn interval, but nothing ties it to that interval. Tuning the spawn timing would leave the text out of sync. Other places in the codebase are also swapping literals for named values, such as chest HP, max guild level and audio types, so this fits that cleanup.

I will read the value from TornadoManager.AutoSpawnIntervalSeconds instead of inventing a local constant here. That keeps one source of truth. I still need to confirm that the manager exposes it as a static float in seconds, and that the gameplay spawn logic actually uses it. The two-argument shape and the 0 fallback for {1} stay unchanged, so localized strings still format correctly. A test should check that {0} equals the manager's interval, and that {1} is 0 when the upgrade value is missing or zero.